Turning on the "keep camera settings" option only saves the preference. Nothing else in the app learns that it was just enabled, so any part that should act at that moment, such as applying or capturing the current camera settings, never runs.

Today the KeepCameraSettings setter just calls SaveSetting with the new value, and the getter reads it back from Settings. Other components can only find out by reading the setting later. They cannot react at the moment the user turns it on. I want a broadcast when the option becomes true. The project already has an NSNotificationCenter in the ToolKit namespace, so I import that and post a notification named "KeepCameraSettingAction" with this as sender and no user info. The setter posts it after the save, so a listener that reads the setting sees the new value. I don't add another event or a direct call into the camera code, because that would tie the settings view model to those components.

I post only when value is true. Turning the option off stays a plain save. Setting it to true again while it is already true will still post. Listeners probably need to tolerate that, or I add a check that the value actually changed. Whatever observes this name needs to be registered elsewhere, and that still needs a look. A test should pin down that setting true posts exactly once and that setting false posts nothing, both after the value is saved.